Local variable names in the audio lookup helpers of AccessHelper are misleading: in GetAudio and EventAudioPlayer they refer to a GameGUI object and an event view controller. I want them to match what they actually hold, without changing any behavior.

GetAudio looks up the "Audio" object with GameObject.Find, but stores the result in a local called gameGUI. EventAudioPlayer fetches an EventEffectAudio component from that object or its children, but stores it in a local called eventViewController. Both names were probably carried over from nearby helpers that fetch the GUI and the event view. They make the code look as if it returns something it doesn't. I'll rename them to audio and eventEffectAudio. Each method's structure stays the same: the lookup, the null check with Debug.LogWarning, and the return.

These are only local renames, so nothing outside each method is affected. The public names GetAudio and EventAudioPlayer stay as they are, so no callers need updating. In the same pass I'm renaming tagFilteredRootEvents in EventDB.GetRandomEvent to tagFilteredEvents, because it filters events by tag, not root events specifically. No new test is needed. A successful build and unchanged audio lookup at runtime are enough to confirm it.